Clean up PayButton so it reads like hand-written code. The lazy Button getter has a redundant cast in its null check. The quick-buttons refresh uses a vague local name and a throwaway boolean flag. Behaviour must stay exactly the same.

The Button property lazily fetches the Button component. It guards this with a check that casts `this.button` to UnityEngine.Object before comparing it to null. Because `button` is already a Unity component, it uses Unity's overloaded equality either way, so the cast adds noise and nothing else. After setting interactable, the method looks up QuickButtons on the parent. It stores the result in a local called `component`, copies the null test into `flag`, and then branches on `flag`. I'll drop the cast and rename the local to `quickButtons`. I'll also test it directly in the if.

I could use the null-conditional operator on the lookup. That would skip Unity's destroyed-object semantics, so I'm keeping the explicit `!= null`. A missing parent or missing QuickButtons still behaves as before: it throws in the first case and skips the call in the second. There is nothing new for a test to cover. A quick check that the button still toggles and that quick buttons refresh is enough.